When a tree view is asked to show a folder path, the matching node is selected only if the code itself had to expand it. If that node was already open, the walk passes through it and nothing gets selected. The target folder should be selected whether it was collapsed or already expanded.

The code walks down the folder tree one level at a time. At each level it looks for the child, fcTop, that matches the path. It expands that child only when it is not yet expanded, setting IsExpanded and calling fcit.Expand(). The check that compares fullPath with DirectoryTrimTrailingSlashes(fcTop.RootDirectory) sits inside that expand branch. When it matches, the code calls tv.Items.MoveCurrentTo(fcTop) and sets IsSelected. So if the user has already opened the target folder, the comparison never runs and no selection happens. The comment there treats this as intended, but it is the bug.

My fix is to close the expand block right after the expand calls and move the full-path comparison and selection out of it, so the check runs for every matching node before recurseLevel is incremented and the foreach is left. I'm keeping the selection logic itself as it is. I could force an expand on every matching node instead, but that would add extra Expand calls on folders that are already open. The old comment needs rewording to describe the new behaviour. A test should pin down that the target folder ends up selected, and is the current item, both when its node starts collapsed and when it starts expanded. It should also check that intermediate folders on the way are not selected.